The request/response helper code is full of needless ceremony that makes it harder to read and review. Exception messages are converted with ToString even though they are already strings. The upper bound for the random hex parts goes through Convert.ToInt32 when plain assignment works. Return values are built in temporaries that exist only to be returned. HTTP success is tested by casting the status to an int and comparing with 200. I want this tidied to idiomatic C# with exactly the same strings, error messages and branching as today.

The two string builders both pick a random bound by wrapping ushort.MaxValue in Convert.ToInt32. They format two r.Next results as four-digit hex and concatenate the pieces into a local that is returned on the next line. BuildStr_Alririo_V2 also declares szStr_Alririo as string.Empty at the top, and nothing reads it before the final assignment. The three request methods share a pattern. Each catches ProtocolViolationException, NotSupportedException and WebException, and builds _szErrMsg from Message.ToString(). Each then copies HttpWResponse.StatusCode into a local, casts it to int, and compares against 200. None of this is wrong. It is just noise, repeated in every method.

Each simplification is a drop-in with the same result. ushort.MaxValue converts implicitly to int, so Convert.ToInt32 adds nothing, and the bound passed to r.Next stays the same number. Exception.Message is already a string, so ToString on it returns the same text. HttpStatusCode.OK has the value 200, so comparing the enum directly picks the same branch. It also reads as intent and drops two single-use locals per method. The return temporaries in the builders can become direct returns of the same concatenations, in the same order.

I considered a bigger refactor. The three catch blocks and the status checks are near-duplicates across the request methods, and pulling them into a shared helper is tempting. The messages differ, though. Some carry a "503 " prefix and some do not. One WebException handler also closes e.Response first. Merging them risks changing the exact error text that callers probably check. So I am keeping each method's structure and only removing redundant expressions. Folding each WebException handler's two assignments into one would also be fine, but it is not needed.

One edge case is the header read in the non-success ALURC branch. It currently does Headers["ALURC"].ToString(). The indexer already returns a string, so I can drop the call. The only behavioural difference would come when the header is missing. Then the old code throws on ToString, and the new code throws on the following Contains call. This branch probably sits under a check that ALURC is non-null, which still needs a look to confirm. Either way the outcome for a present header is identical. I am leaving the RSEQ read as it is, since it is not part of this tidy-up.

The same kind of cleanup applies in another source file. A registry driver value is split on a backslash through a throwaway char array and a separately declared result array. Split has a params char[] overload, so passing the single character directly behaves identically and collapses three lines into one.

Tests should pin down that nothing observable moved. The builders should still return the version prefix, the fixed parts, an eight-character hex random section, and the hex sign string, in the same order and length. Each catch path should still produce the same _szErrMsg text, including the "503 " prefix where it appears and the "Status = " suffix for web exceptions. A 200 response should still take the success branch, and any other status should not. The registry split should still yield two parts for a value containing one backslash.